The uninstaller test that checks each tools record of a model is removed seeds the model data with bare literal 1 values for PRINT_TYPE and SCANNER_TYPE. A reader cannot tell which printer or scanner type those numbers mean. The test should state these values by their meaning, so that it reads clearly and stays correct if the numbering ever changes.

In EachToolsRecordOfTheModelGoes I register two models on an Uninstaller. MFC-1 gets ("PRINT_TYPE", 1) and ADS-2 gets ("SCANNER_TYPE", 1). The test then expects removal of StatusMonitor entries for the driver names, a StatusMonitorScn\ADS-2 entry and SoftwareUpdateNotification entries. The StatusMonitorScn path for ADS-2 probably only exists because of the scanner type, so the literal 1 matters, but nothing in the test says so. RemoveBrMfInfo already defines PrintTypeConstants and ScnTypeConstants. I'll use PRINTTYPE_GDI for the print type and SCNTYPEBY_STSMON for the scanner type, cast to int so the tuples still hold int values as the literal 1 did.

I still need to confirm that PRINTTYPE_GDI and SCNTYPEBY_STSMON are both 1 in those enums. If either has a different value, the seeded data changes and the expected key list may no longer match. The other tuples, the models and the expected key paths stay exactly as they are. No production code changes. The test should still pin down that every listed tools key for both models is removed.